The ortho-based scaling script carries a misleading comment: its worked example assumes a maximum orthographic size of 10. Scripts that scale by ortho size should read clearly and consistently, so the next reader isn't misled about the real limit.

This script waits one second in Start, divides mainCam.orthographicSize by Constants.ORTHOSIZE_MAX, and writes that factor into localScale x and y with z fixed at 1. It samples once and never follows later camera changes. The comment's example, size 5 against a maximum of 10, does not match the real limit. The Descaler script divides by a literal 6 today and is moving to the same constant, and its comment says ortho size 3 gives half scale. So the example here should be ortho size 3 against 6 giving 0.5. I'm fixing the comment rather than adding a second, local maximum, so both scripts keep relying on the one shared constant.

While I'm here, I'll drop the temporary newTrans vector and assign the new Vector3 straight to localScale, which doesn't change behaviour. The one-shot timing stays as it is, and so does the fact that an ortho size above the maximum gives a scale above 1. A test should pin that an ortho size of 3 yields a scale of (0.5, 0.5, 1) after the delay.